When a note string has several ';'-separated entries, only the last entry ends up in the invoice's single note; the earlier entries' name:value pairs are lost. Keys or values that contain the words "nombre" or "valor" also come out garbled. All entries should be merged into one note, so "a:1|b:2|;c:3|;" yields {'a':'1','b':'2','c':'3'}, with every name and value kept exactly as written.

Today the outer loop walks partesnotas, one entry per note. For each entry it clears notaauxiliar.Relleno and nota[0] and declares a fresh variablesub3. It then builds each pair by copying the template "'nombre':'valor'" and running Replace("nombre", …).Replace("valor", …). Because the accumulator restarts on every entry, whatever is written into nota[0] afterwards holds only the current entry's pairs, so the last entry wins. The Replace chain has a second flaw: it works on text that has already been substituted. A key containing "valor" is rewritten by the second call, and a value containing "valor" is inserted literally.

My plan is to declare variablesub3 once, before the outer loop, so pairs keep building up across entries. Each pair is then assembled directly by quoting and concatenating key and value, which removes the template and its substitution hazard. Clearing nota[0] on each pass probably stays harmless, since it is rewritten from the accumulated string. I still need to check that the code following the inner loop trims the trailing comma and wraps the result in braces the same way once entries accumulate. It also needs a look for how an empty accumulator is handled. The same template-and-reset pattern appears in sibling handlers, so those need the same fix. Tests should cover a two-entry input yielding one merged object, and a key or value containing "valor" or "nombre" coming through unchanged.